The test harness's record of each message box mixes the title, the message and the button captions into one string. That makes it awkward for tests to check the exact message text. Tests should be able to read a dialog's message on its own, with its title and buttons still recorded separately.

Right now the dialog watcher in App reads Mono's private msgbox_text field through reflection. It then adds one entry to Dialogs that joins the dialog's Text, a colon, that message, and the Text of every child control. A test that wants to assert on the message has to match a substring and hope the title or button captions don't interfere. It also can't tell an empty message from a missing one. The cleanest fix is to keep the message in its own list, DialogMessages, filled in the same order as Dialogs. Dialogs then drops the message and keeps only the title and the buttons. Parsing the combined string would break as soon as a message contains a colon or spaces.

Each watched box gets one entry in each list, so their indexes line up. If the field lookup fails, because the field is missing or the runtime is not Mono, "text as string" stores null rather than throwing. Tests that currently match message text inside Dialogs probably need to switch to DialogMessages, and that is worth checking. A test should pin down that a message box's text shows up in DialogMessages and no longer in Dialogs.